On the beam-check screen, the combos for choosing which pile row a beam is checked over are not built from the current pile layout. Users need the two normal-parallel combos to list the normal-perpendicular pile rows, and the two normal-perpendicular combos to list the normal-parallel rows. Rows that sit at the same coordinate should appear only once, under their first pile number. When the pile layout changes, a still-valid selection should be kept. The screen should also record whether any check position exists at all, so later steps know whether there is anything to check.

The form can read its tab data back through GetTabData_Hri, but nothing turns the pile coordinates into check positions. The form has Y_Pos and T_Pos and the counts in Kui_P, yet Cmb_gm030(0..3), HoTP, HoHP and sw_KntPos are never filled from them. I want one public routine that rebuilds all of these at once. Other code can then call it whenever the pile layout changes. Who calls it, and where the KentoPos type and the HoTP and HoHP arrays are declared, still needs a look.

I loop twice. For beams parallel to the normal I walk Y_Pos up to Kui_P(1). For beams perpendicular to the normal I walk T_Pos up to Kui_P(0). The arrays are 1-based. When a pile's coordinate equals the previous one, I don't start a new entry; I set Jufuku = 1 on the current entry. Otherwise I open a new entry with Num = k and Jufuku = 0. Afterwards I shrink the array to n, so element 1 lines up with combo index 0. The comparison is an exact Double equality, which is fine because equal rows come from the same input values. I don't add a tolerance for that reason.

For each of the two combos per direction, I save SelectedIndex, clear the items, and add the labels built with StrTool.ValToStr. I keep the old index if it is still within 0..n-1 and otherwise fall back to 0. If n is 0 the combo stays empty with no selection. sw_KntPos becomes 1 only when both Kui_P(0) and Kui_P(1) are positive. A test should check several things: duplicate coordinates collapse into one entry that keeps its first pile number and Jufuku = 1; the labels count and name the right direction; a valid selection survives a rebuild while an out-of-range one resets to 0; and sw_KntPos is 0 when either count is zero.